The work-order type forms no longer compile against the reworked shop/pos libraries. The grant-order form still builds its warehouse from the shop namespace and checks the complete/uncomplete result against an enumeration member that is no longer there. The form needs to build again, and locking or unlocking an order must still refresh the lock state on success and list the errors on failure.

In this form, RefreshWorkAt builds a soldaro.shop.Devision and then a soldaro.shop.Warehouse from dev.Warehouse to fill lblWorkAt. The complete and uncomplete handlers compare CompleteResult.ResultCode to Results.Complete. The sibling forms have the same problem with different names: the TO form compares against Results.Successful and the third form against Results.Completed. They are all being moved to Results.ok. That makes ok the name to use here as well, rather than any of the older spellings. The warehouse class is used through the pos namespace, so I'll qualify it as soldaro.pos.Warehouse and leave Devision in shop. That matches the other forms, which qualify shop.Devision but keep an unqualified Warehouse. I'm inferring that this Warehouse resolves to pos, so it still needs a check.

The logic itself stays as it is. On success RefreshLockState runs. On failure frmCompleteErrors lists r.Exceptions and the lock state is not touched. A test should complete an order and see the lock refresh. It should also force a failure and see the error list with the lock state unchanged, and check that lblWorkAt still shows "warehouse / division". I should also search the project for other leftover Results.Complete references.